In the alarm overlay image script, the colour fields are named after the wrong channels. The field called blue actually drives the alpha, green feeds the red channel, and red feeds both green and blue. Anyone tuning the alarm flash gets misled. The names should describe what each value really controls, and the on-screen effect must stay exactly the same.

Today the script builds its colour as new Color(green, red, red, blue). Start sets green to 1 and blue to 0, and never assigns red, so it stays at the field default of 0. The image is therefore pure red, and "blue" is really its opacity. alarm raises that value by 0.002 until it reaches 0.3, alarm3 lowers it back to 0, and the cancel path in Update resets it to 0. The behaviour is fine; only the names lie.

I could instead keep the names and reorder the constructor arguments. That would only stay correct if I also swapped which field Start initialises, and it would still leave a single field feeding two channels under a one-colour name. Renaming is simpler: red for the red channel, greenAndBlue for the shared channel, opacity for alpha. The result is still (1, 0, 0, opacity). greenAndBlue keeps relying on its default of 0, so I'll leave that unchanged. The Invoke strings name methods, not fields, so they need no edits. A check should confirm the colour stays red while opacity ramps between 0 and 0.3, and that it returns to 0 when cancelled.